The touch-projection method on the minigame manager has an opaque name, aruc, and a thin GetTouchPos alias only forwards to it. The games already call GetTouchPos. I want one readable, properly named method instead of a cryptic core with an alias, so the code is easier to follow.

Right now the manager's real touch logic lives in aruc. It returns Vector3.zero when Input.touchCount is 0 and otherwise projects the touch through hudCamera. alta calls aruc and treats a result other than zero as a press. A one-line GetTouchPos exists only to forward to aruc. I will give the method body the descriptive name itself and delete the wrapper, instead of keeping the alias.

Because the alias already carried the name GetTouchPos, callers using that name keep working, and the signature stays public and the same. Anything that calls aruc directly still needs a search and an update. The constructor comment that says touches are projected "in aruc" also has to name GetTouchPos. The behaviour should stay identical, including the quirk where a hit exactly at the origin counts as no hit. IsPressing still forwards to alta, which I am leaving alone. A test should check that GetTouchPos returns Vector3.zero with no touches and that IsPressing agrees with it.